The report security controller's List action names its model variable with a cryptic abbreviation, rmlm, and hides the StyleCop SA1305 warning behind a SuppressMessage attribute. We want a descriptive name so the warning is fixed rather than silenced, and the code matches the other admin controllers being cleaned up the same way. Behaviour stays unchanged.

List builds a SecurityListModel in a local called rmlm. It fills Securities, Roles and ReportDefinitions from Database and passes the model to the ReportSecurity List.cshtml view. The abbreviation looks like Hungarian notation to StyleCop, so SA1305 fires. Someone silenced it with SuppressMessage, and that attribute is the only thing the System.Diagnostics.CodeAnalysis using is there for. I could keep the suppression. But the name tells a reader nothing, and the sibling controllers for securables and document store types, plus the decimal binder and the entity controller, are getting the same treatment.

I'll rename rmlm to model everywhere it appears in List. Then I'll drop the attribute and the now-unused using, but first I'll check that nothing else in the file needs that namespace. The view path, the three data loads and the existing comment stay as they are. This is a rename only, so no new test is needed. An existing test, if there is one, should still confirm that List returns that view with all three collections populated, and the build should show no SA1305 warning.